Across the attendance code, "is this a working day?" is answered with several different members of the `NapJellege` enum, depending on the file. There are `Work`, `Working`, `Workday`, `Munkanap`, `Munkarendes_Munkanap` and `TENYLEGES_MUNKANAP`. Because they disagree, a day marked as working in one place may not count as working in another. Absences, planned times, arrival and departure display, overtime and standby flags can then behave as if it were a rest day. Every check should recognise a working day through one agreed day-type value, so the results are consistent.

In this Zalrefen attendance entity, every working-day decision compares `m_napJellege` (or `this.NapJellege`) with `NapJellege.Work`. That covers `SetAbsence`: both the Opus absence branch and the applied-holiday branch, which copies `m_holidayEntitlement` into `m_hianyzas` for original records. It also covers the branch that handles a recorded absence type, and the fallback that takes `userGroup.WorkTimeBreak` into `m_munkakSzunet`. `HandlePlanGenerated` uses the same check to decide whether to fill in the default plan starting at "090000" with 8 hours. So do the display getters for arrival, planned arrival and departure. They show the time only when `m_hianyzas == "-1"` and the day is a working day.

The trouble is that sibling classes ask the same question through other members. The base entity uses `Working`. The change-tracking code uses `Munkarendes_Munkanap`. Another partial uses `Workday`. The difference-details code compares a string with `Munkanap.ToString()`. The management layer compares an upper-cased `DayType` with `TENYLEGES_MUNKANAP.ToString()`. Whatever value the day type is actually loaded as, at most some of these checks can match it. The others silently treat the day as non-working. The string comparisons are the most fragile, because they depend on the member's name matching the stored day-type text.

I could add a helper such as an `IsWorkday` property that accepts all of these members. That would keep the duplicate members alive and leave the string comparisons depending on several spellings. I prefer to settle on a single member, `NapJellege.MU`, and use it in every check. The enum comparison and the `ToString()` comparisons then rely on one value. In this file that means replacing `NapJellege.Work` with `NapJellege.MU` in each condition and leaving the surrounding logic alone. The record-type checks and the holiday-status comparisons stay as they are.

There are edge cases to watch. The string comparisons now rely on `MU.ToString()` producing exactly the text stored in the day-type field. The management code upper-cases the stored text first, so the member name has to be upper-case for that to match. The difference-details comparison does not upper-case, so the stored text probably has to be exactly "MU" there. I need to confirm what the day-type loader produces. Paths where `m_napJellege` is a rest day or holiday must keep their current behaviour. So must the `m_absenceOnWeekendEnabled` escape hatch. The negated checks, which clear planned times or disable overtime and standby on non-working days, switch to `MU` along with the rest, which is intended.

Beyond this file, the enum definition itself needs updating, and so does every remaining reference to the old members. Once those members are gone, the compiler will flag anything I miss. The code that maps database or imported day-type strings onto `NapJellege` needs a look, so that working days actually arrive as `MU`. Serialised or cached values that store the old names may also need attention.

A test should build an attendance for a working day and check the following:
- The absence is taken from the holiday entitlement for an original, applied holiday record.
- The default plan is generated.
- Arrival, planned arrival and departure display their times when there is no absence.
- The work-time break is applied.

The same inputs on a rest day should give the opposite results. A separate test should check that a day-type string read from data matches `NapJellege.MU.ToString()` in both the upper-cased and plain comparisons.